Every test class that boots the game starts by hand-resetting the same process-wide state: save slot tables, the server session state, tutorial flags, time scale, grow speed, and so on. Each copy is incomplete in its own way, so tests can leak state into one another. Every test should start from a clean game without repeating this setup.

The FarmTests constructor begins by clearing the save slot's in-memory tables and putting ServerSessionMgr's current and next states back to IDEL. It also turns off MainMenuSystem.m_isEnergyTutorial, sets GlobalValue.growSpeedMultiply to 1 and sets the "Game" time scale to 1. Only then does it boot to the main menu. Options, energy, avatar store, Facebook, store and save slot tests each carry their own version of this list, and each covers different fields. Any static one of them forgets stays over from an earlier test. Cleanup also happens in scattered places, for example the try/finally around the FBMgr request limits and the unpause of "DebugMenu" in an energy test.

I'm moving the reset into the shared GameTest base, so it runs before every test, and dropping the local copies. FarmTests keeps only its boot and its level setup. The base reset has to cover the union of what the classes cleared, including the time scale and growSpeedMultiply. A test should confirm that a farm test run after one that changes these values still sees the defaults.